A footing's designed dimensions and reinforcement (BF, LF, dF, HF, N1, N2, D1, D2) are not kept once they are applied to the model. The settlement check and the project file need those values for each footing. Footings should keep their designed sizes and bars across discovery, design and file loading. The storage for them must never be cut short or reset to empty along the way.

Right now, footing discovery sizes only FootingInShell and JointInFooting, to the shell count plus two. It allocates a new array whenever an existing one is missing or too short. The file loader reads FootingNumber and writes straight into FootingInShell[i] without checking the size first. To keep the designed size and bars per footing, I need parallel arrays FootingBF, FootingLF, FootingdF, FootingHF, FootingN1, FootingN2, FootingD1 and FootingD2. Every caller must size them the same way. So I'm pulling the sizing into one public SizeFootingArrays(footings) that covers all ten arrays at footings + 2: 1-based indexing plus a spare slot. Discovery calls it with the shell count. The loader calls it right after reading FootingNumber. ApplyToModel in the designer then stores the designed values at GlSelectedFootingIndex.

The important difference from the old code is growth. I'm using Array.Resize, not new int[]. Re-running discovery after a design, or loading a file, must not erase values the designer already stored. So the arrays only ever grow, and resizing keeps what they hold. A test should design a footing, rerun discovery, and check that FootingBF[f] and the other stored values are unchanged. A second test should load a file whose footing count is larger than the current arrays and check that indexing up to FootingNumber works. I still need to look at whether the settlement check and the file writer read these new arrays consistently.